In the camera-position settings dialog for a report view, Cancel does not really cancel. Edits to the caption, picture height, legend width and legend side are written into the report settings as the user types. Any of the five options missing from the settings entry are added to it as soon as the dialog opens. Only the camera position and page break honour Cancel. The result is half-applied settings after a cancelled dialog, which is confusing. OK should apply every field at once, and Cancel should leave the settings entry, including its options list, exactly as it was.

Right now the load code looks for each of five options in rgs.options: camera (rgo), caption (rgoDesc), picture height (rgoPicHeight), legend width (rgoLegendWidth) and legend side (rgoLegendRight). If an option is not found, it makes a new RepGenOption with a default value and adds it to rgs.options straight away. Those defaults are an empty string for the camera and caption, "0" for the two integers and "false" for the legend side. The designer code wires textEditDesc.TextChanged, textEditPicHeight.EditValueChanged, checkEditLegendRight.EditValueChanged and textEditLegendWidth.EditValueChanged to handlers that write the editor contents into those option objects. The OK handler then only serialises the camera through VerformCameraPositionInfo.XmlToString into rgo.value and sets rgs.pageBreak.

So the cause is plain. Four fields bypass OK entirely. Opening the dialog on a settings entry that lacks options mutates the list even if the user cancels straight away. Populating the editors in the Shown handler may also fire these change events and write values back before the user touches anything. That would need a look, but it goes away either way.

I could snapshot the option values and the list on load and restore them on Cancel. That means a second code path that has to stay in step with every field, and a Cancel via the window close box would need the same care. It is simpler to make OK the only writer. I unhook the four event subscriptions in the designer code and call the existing handlers from the OK handler, before the camera is serialised. The parsing stays in one place, including the legend-width rule that text which is not an integer is stored as "0". The odd naming stays too: textEditLegendHeight_EditValueChanged actually reads textEditLegendWidth. I keep that name and only adjust its comment. Those handlers are called with the OK button's sender and EventArgs; as far as I can tell they ignore both, but that is worth confirming.

For the list itself, the load code still creates the missing objects and assigns the fields, but it no longer adds them. On OK, I loop over the five fields and add each one to rgs.options only if it is not already there. Options that were found on load are already in the list, so this must not duplicate them. Contains probably uses reference equality on RepGenOption, which is exactly right here, unless Equals is overridden; I should check that. The comments that describe the old "written on change, kept on cancel" behaviour have to be rewritten so they don't lie.

The sibling dialogs follow the same pattern. One has identical load and OK code; another edits caption, height and rotation with a CameraPositionInfo. Their designer files carry the same event wiring. They need the same treatment so every report dialog behaves consistently, along with the doc comment on their rgs field, which currently says edits change the list directly.

A test should open the dialog on a settings entry with none of the five options, cancel, and assert that rgs.options is unchanged in count and content. It should edit the caption, height, width and legend side, then cancel, and assert that the existing option values are untouched. With OK, each option should be present exactly once with the editor values, the camera value should be filled in and the page break should be set. Reopening on an entry that already has all options and pressing OK must not create duplicates, and a non-integer width must still end up as "0".